When several objects share a name, the script runner's object lookup returns whichever collider comes first, even though its own comment promises the one nearest the view's centre. Scripted clicks and drags can then land on an off-screen or disabled duplicate. The lookup should prefer the enabled one nearest the screen centre. Scripts also need a "slide" command to set a slider, and "type" should report whether typing succeeded.

Today `Find` walks `Host.FindAll<Collider>()` and returns the first collider whose object matches the name and is `activeInHierarchy`. If none matches, it falls back to `GameObject.Find`. The summary comment says it chooses the duplicate nearest the camera's view centre, but the code never looks at the camera, so the result depends on enumeration order. With repeated prefabs, such as dialogue buttons or character-select slots, that can be the wrong instance. I'll make the code do what the comment says. For each collider with the right name that is `enabled`, I take its `Camera.main.WorldToViewportPoint` and keep the one with the smallest squared distance from (0.5, 0.5). I compare squared distances because I only need the order, so no square root. If `Camera.main` is null, or nothing qualifies, it still falls back to `GameObject.Find`. I'm reading `enabled` off the collider in place of `activeInHierarchy`, so I still need to check whether `FindAll` already skips inactive objects.

In the command switch, "type" will return `Host.Type`'s result, which means `Host.Type` has to return a bool. "slide" takes an object name and a float value, parsed with `CultureInfo.InvariantCulture` so decimals read the same under a French locale. The new hero tests, which type a long name and an empty one, exercise `Type`. A test should pin down that when two same-named colliders exist, `Find` returns the one nearer the view centre.